The beam-to-column-flange connection still null-checks its joint's members against the concrete classes ModelEndSupportedMember and ModelColumnFlange. Now that the joint describes its beam and column through interfaces, those checks no longer fit the joint contract. The beam section, material, slope, setback and rotation and the column section, material and end should load from any joint that supplies a beam or column, not only from those specific model classes. This keeps the connection building against the reworked joint types. The assignment check should keep working with whatever type the joint's design parameters now come as.

When a model joint is assigned, the connection copies data from MJ.Beam and MJ.Column. It takes BeamSection, BeamPlateMaterial, SlopeAngle, Setback through Quantity.FromSample, and Rotation through Func_SectionRotationAngle from the beam. It takes SupportSection, SupportPlateMaterial and ColumnEnd, from IsTop, from the column. Each assignment is guarded by a null comparison that casts null to ModelEndSupportedMember or ModelColumnFlange. The joint's Beam and Column are probably now typed as IBeam and IColumn. A cast to the old concrete type then no longer matches the member's declared type, and it ties this connection to particular model classes.

The smallest fix is to cast null to the interface types IBeam and IColumn in every guard. That keeps the same reference-null semantics and the same order of assignments. I could drop the casts and compare against plain null. Keeping a typed cast, though, makes clear which contract the member is checked against and avoids any ambiguous operator overload on the interface side. The members read here (Section, Material, SlopeAngle, SetBack, RotationAngle, IsTop) have to exist on IBeam and IColumn. That still needs a look.

In CanAssignModelJoint, MDP is declared as IModelJointDesignParameters. Declaring it with var lets it follow whatever type ModelJoint.DesignParameters now returns, without committing to an interface name here. Whether that type still offers everything MDP is used for later in the method needs checking. A test should assign a joint with both a beam and a column and check that every copied property matches. It should also assign joints missing the beam or the column and check that the matching properties stay at their defaults.